When a search query cannot be parsed, for example one made only of punctuation like "，。", the search page swallows the failure silently and the user gets no explanation. Instead, a failed search should end on the error page, as refused requests already do, so users see that something went wrong.

Today `search()` in the search page builds an `IndexSearcher` inside a try block, splits the query with `GetKeyWordsSplitBySpace` and the KTDictSeg tokenizer, and runs the search. The catch block is empty. When the query has no words, parsing probably throws, and that exception is simply dropped. The page then renders as if nothing happened. The searcher is also never closed on that path.

Adding a redirect inside the catch would be the wrong fix. The refused-request case already reaches `ShowErr.aspx`, probably through the site's global error handling, so rethrowing with a bare `throw` reuses that path and keeps the stack. I move the declaration of `searcher` above the try and initialise it to null. Then the catch can close it when it was created and skip the close when construction itself failed. In the existing test I'll request `Search.aspx` with an escaped "，。" query and assert that the redirect location starts with "/ShowErr.aspx". I'll also rename the test to cover both cases.